Some client tests skip the real NPC path. The red envelopes test sets the window visible by hand, and the honour chart test has the gate push the chart itself. These tests should open their windows the way a player does, by talking to an NPC and clicking its link, so the NPC routing is actually covered.

In NpcTests, TalkTo and ClickText are private helpers. TalkTo enqueues an NPCButton with Key "@MAIN" for an NPC's object ID. ClickText waits about 1.1 seconds to get past the link throttle. It then takes the first active DXLabel with the matching text found anywhere under Host.Roots and clicks it. I want the red envelopes test to reuse these helpers: talk to NPC 1, wait for its greeting, click "红包", then wait for RedEnvelopesBox to become visible. So both helpers become internal.

Searching every root is fine inside NpcTests. Once other windows are open in a fuller game scene, though, a label with the same text, such as a "红包" label in another panel, could match before the NPC link does. So I limit the search to GameScene.Game.NPCBox, which is where NPC page links live. The honour chart test drops its gate.SendHonourChart call because that work is probably moving to the gate's NPC handler. That still needs checking in the server-side changes. The tests should pin down that the window opens only through the NPC click.